In the details dialog of a bank transaction (Umsatzdetails), a transaction that is only partly assigned cannot have its remaining amount assigned to another open invoice or order from there. The user has to leave the dialog to finish the match. The user should be able to click "Zuweisen…" and search open orders and invoices by number and by customer number, name or company. Choosing one should assign the unassigned remainder to it, update the status to "vollständig zugewiesen", and write the payment on save. Completing a match from the transaction's own view is the natural workflow.

The details dialog already works out how much of a transaction is assigned. Its status reads "Zahlungseingang ist nicht vollständig zugewiesen" until the payments in tZahlung for that kZahlungsabgleichUmsatz add up to the amount. What it lacks is a way to pick a new target. To add a payment for the rest, the user needs a list of candidates: open invoices from Zahlungsabgleich.vOffenerPostenRechnung and open orders from vOffenerPostenAuftrag, narrowed by what they type.

For the data side I'm adding a FindByNummerUndKunde to both the invoice list and the order list. Each wraps both inputs in '%…%' for a LIKE. The customer text matches against customer number, billing name or billing company. An empty input becomes '%%', and the query checks for exactly that so an empty box puts no limit on the results. Results are capped at TOP 100 and ordered by dErstellt descending, so a vague search stays quick and shows recent items first.

On the UI side I'm building a small modal search form with a number box, a customer box, a "Suchen" button and a single-select list. It wraps each row in an item type that implements IUmsatzzuordnung, so the chosen row can go straight to the existing IZahlungFactory.CreateZahlungenManuell. The filter resources named UmsatzzuordnungFilterControl suggest reusing the larger assignment filter control. But this dialog only needs two fields and one pick, so a plain form that reuses those label strings is simpler.

The details form's "Zuweisen…" button opens this search. On OK, it takes Auswahl and asks the factory for payments of the open remainder, which is the transaction amount minus the existing assignments. It adds them to the data source, recomputes the status, and leaves the actual insert to the normal save. The controller probably has to accept the factory so tests can substitute it. Edge cases to handle:
- The user cancels or presses OK with nothing selected; Auswahl is null, so nothing should be assigned.
- The remainder is zero, so there is nothing to assign.
- The direction of the transaction matters, because the existing status logic already treats an assignment against the transaction's direction as an error.

The test drives the whole path through Application.Idle. A FakeConnection returns the existing payment of 30.00 to invoice 8 and the search hit RE-9 with 25.00 open. It also returns an empty tZahlung schema for the insert and the new key. The test should pin four things:
- The status message is "nicht vollständig zugewiesen" before assigning and "vollständig zugewiesen" after.
- The factory is called for the item with InternerSchluessel 9 and the remainder of 20, not the invoice's 25 open, since 50 − 30 = 20.
- The search query receives @cNummer "%RE-9%" and @cKunde "%%".
- Saving inserts a tZahlung row with kRechnung 9 and kZahlungsabgleichUmsatz 4.

Checking the row the fake records at insert time, rather than the in-memory state, shows that the assignment really reaches the database.

Two details of the test need care. The ListView needs a handle before an item can be selected. The OK button's DialogResult must close the search dialog, so the idle handler can then find the details form again and read the second status.